Each group of minigame tests starts a game, checks a win or a loss, and reads fields in its own way. Some start from the title screen and some from a save slot. Acts and tick counts differ, and so do the checks on a win or loss: one expects beat to be exactly 1, another only that money went up, and one checks nothing about money on a loss. Tests of the same thing therefore prove different things. I want one shared way to get into any game at a chosen echelon and act, and one strict meaning of "won" and "lost", so that every minigame test relies on the same guarantees.

Today there are at least three versions of "start a minigame". The one in Games21To31Tests ticks 55 times, presses Enter, picks "Play without saving", sets act 7 and gives the title at most 60 ticks. The one in Games53To62Tests calls LoadGame directly, sets act 5 and the beat count, and only presses Space on the title if it is still there. The one in Games32To41Tests presses Space twice, clicks the save slot at pos(100), and has to run Clock2ary_Tick by hand to fix the blink cycle. Their win and loss checks drift apart as well. AssertWon expects beat(g) to be 1 and money above 0. Won in 32To41 expects money to rise but says nothing about beat. Finish in 53To62 only asks whether money is positive. Pos, ClickOn and Answer are copied between classes, and one copy of Answer reaches TextBox1 through reflection on a property.

I'll put all of this on Play itself, as a partial class next to the existing one, so every test class calls the same code. StartGame(g, echelon, act) takes the route the 21To31 tests use, because it goes through the real menu. I'll wait with TickUntil for SELECTSCREEN instead of assuming the click lands there, and allow up to 100 ticks for "press space to play". The tile coordinates come out the same as in the 32To41 version, so that route should still hit the right tile. I still need to confirm that the Clock2ary_Tick workaround is not needed when the game is started from the title without a save slot. MZ2K5 keeps its special handling: all 36 letters set, Space pressed through Aswan's pages, a click at (288, 480) to start. For that game currentEchelon is compared with act, and for every other game with echelon. StartGame keeps the echelon on the instance, so later checks can use it without being passed g.

Won becomes strict. It records money first, asserts wonGame, ticks to the requested mode (the select screen by default, or the ending for the last act), and asserts that money went up and that beat(gameClicked) is now Echelon + 1. Lost asserts the opposite: wonGame is false, money is unchanged, and beat still equals Echelon. That makes a loss that quietly pays, or counts an echelon, fail the test. Ends(win, limit) ticks through TickWhile while the game is in play and not yet won, then calls Won or Lost. TickWhile asserts at the end that the condition has stopped holding, so a game that never ends fails loudly instead of passing by accident.

A few edge cases. Lost defaults to a limit of 0, which probably means "already at the select screen", matching the old 32To41 Lost; I need to check how TickUntil treats 0. Won reads gameClicked, not a passed-in game, so tests that start a game some other way still need a matching echelon. The starting tick count rises from 55 to 60, and I need to make sure the title accepts Enter at that point.

The test classes change with this. Their private Start, S, Pos, AssertWon, AssertLost, Answer and ClickOn copies are removed in favour of the ones on Play. Games53To62Tests keeps a thin Start that seeds Rnd and calls StartGame with act 5. Its PlayOut takes the expected result and calls Ends instead of returning a boolean. The old 32To41 Start was Friend, so other callers may use it and need to be found.

The tests themselves must show that each game, started through StartGame, reaches INGAME at the requested echelon. A win must raise beat by exactly one and add money. A loss must leave both unchanged. Any game that neither ends nor is won within the limit must fail.